The target offset calculation in the cut preview computes an `angle` value for each design target and then never uses it. This misleads readers into thinking the per-target angle matters. Clean it up so the code reflects what it actually does, without changing the computed offsets.

Right now the block declares `double angle`, then assigns it twice with Math.Atan2 of each margin-shifted target (currentT1, then currentT2). Neither value is ever read. Both offsets are rotated by `lineAngle`, which comes from MathUtil.LineAngle(overheadT1, overheadT2). So `angle` is dead: the first assignment is overwritten, and the second is dropped. A reader could wrongly assume it feeds into Geometry.Rotate. The comment already says the rotation is by the sheet's edge angle, which matches `lineAngle`. I'm deleting the declaration and both Atan2 assignments rather than wiring `angle` into the rotation. Using it would rotate each target by its own polar angle, which would contradict the comment and change behaviour.

I'll also reflow the comment so it reads cleanly. Nothing else in the block depends on `angle`, and it is a local, so no other code needs changing. Since the offsets are computed exactly as before, a test should check that offsetT1 and offsetT2 are unchanged for fixed targets, margins, and overhead points. It should include a nonzero edge angle.